The back button on the mission detail screen sends the player to whatever scene they came from. On an event island that should not happen. The mission detail for an event island should go back to the event ranking. For an ordinary island it should go back to the Island scene. Right now, leaving the mission detail of an event's island can drop the player somewhere unrelated to the event. Players should be able to open an event mission's detail and tap back to get to the event ranking.

Right now a single loop registers a GotoScene on every screen's back button with isEnableSetPreviousScene set to true. MissionDetail is one entry in that loop, special-cased to use its "_backButton" object and rename it to "BackButton". That makes MissionDetail's back navigation "previous scene", the same as the generic screens. The controller, though, probably wants to decide the destination itself: the Island by default, and EventRanking when the island belongs to an event. Because previous-scene mode is on, the GotoScene most likely ignores whatever sceneType the controller assigns, so the event case never reaches EventRanking.

I'll take MissionDetail out of the shared loop. That also lets the loop drop its ternary and its rename, so it only sets isEnableSetPreviousScene. MissionDetail then gets its own registration on "_backButton": a GotoScene with sceneType defaulted to GlobalState.SceneType.Island and previous-scene mode left off, renamed to "BackButton" as before so lookups by that name keep working. The controller can then overwrite sceneType for an event island. I'm keeping the comment about OnBackButton wiring for the four screens that get it, and moving the MissionDetail explanation next to its own registration. I should still check that the controller really sets sceneType to EventRanking on the component it holds. That needs to happen before the tap and after this component is attached.

The test belongs with the event ranking flow. After opening the ranking, tap "GotoEventMissionDetail" to reach MissionDetail. Then send OnClick to the object named "BackButton" and assert that the loaded level becomes "EventRanking". This checks both the rename and the controller's override. The ordinary-island path, which should land on Island, would be worth covering separately if it isn't covered already.